In the storage panel's grid-building loop, the variable holding each instantiated grid element is called `row`, but it is one cell in a grid laid out by column and row. The name misleads readers, especially since nearby comments talk about "pending rows" and a row height. Rename it so the code reads accurately, with no change in behaviour.

The loop runs `PageSize` times. Each pass instantiates `gui.m_playerGrid.m_elementPrefab` under `panel.transform` and places it by `i % Columns` and `i / Columns`. It then gets the `InventoryElement`, hides the "binding" child and wires `m_onLeftDown` on the child `UIInputHandler` to `ChooseStorage(cell)`. The local holding the instantiated object is named `row`, yet it is one grid cell, and there are already `RowHeight` and row-index arithmetic nearby. Calling a single cell "row" makes the loop harder to follow.

I'll rename it to `cellObject`. I'm not using `cell`, because that name is already taken by the captured loop-index copy the click handler closes over. Reusing it would either clash or quietly change what the lambda captures, so I keep the two apart. The rename covers every use inside the loop body: the `Place` call, the `GetComponent<InventoryElement>()` lookup, the `Find("binding")` call and the `GetComponentInChildren<UIInputHandler>(true)` lookup. It is a local, so nothing outside the loop refers to it. The comment about "pending rows" probably refers to the same cells and could be reworded separately. No test is needed beyond confirming the build and that the grid still lays out and responds to clicks as before.